When the title scene is loaded a second time, it brings its own NSAPI object. That copy stays alive next to the first one, so a back-key press is handled twice. Only the original NSAPI should remain, so each press gives a single back-key response.

Today NSAPI.Awake lets only the first instance claim the static `instance` slot and count the launch in `alive_count`. Every instance, including a later one, is still passed to DontDestroyOnLoad. When the title scene loads again, its NSAPI survives beside the original. Both probably react to Escape, so the "onBackKey … showRecommend … Cross-promotion shown" sequence would come out twice. The fix is in Awake: when `instance` is already set and is not this object, destroy the new game object and return before DontDestroyOnLoad and the rest of the setup run. Checking `instance != this` keeps a repeated Awake on the original harmless.

The test extends the scenario where the game scene is already up. It reloads "Title", releases the Escape key through StubEngine and runs one frame. It asserts the output is exactly one back-key response. This relies on Destroy taking effect before that frame's input is processed.